Resuming and removing downloads misbehaves in three ways, and nothing guards against them. When a download is removed while it is still running after a restart, its partial file can vanish mid-write, or the removal can fail as progress events keep arriving for a task that is no longer listed. A partial file larger than 2 GB must resume by asking for exactly the remaining bytes. A server that ignores the range and sends the whole file with a 200 must leave a correct book, not old bytes with the full file appended. All three should hold and stay held.

The download manager keeps each task in TaskList. Its progress handler looks the task up again by ID on every event, so a download that is removed while its transfer still raises events throws on that lookup. HttpFile's allDone starts unset and is never reset when a download begins. Anything that waits on it to learn whether the download has stopped, such as a cancel of a task that never ran, gets the wrong answer. I am switching the handler to capture the task itself. I am starting allDone set and resetting it when a download starts. The aim is that removal waits for the running transfer to stop and only then deletes the partial, and that a task which never started is cleaned up at once.

For resume, the starting offset comes from the partial file's length, MyFileStream.Length. The Range request has to carry that as a full 64-bit value. Anything narrower breaks past 2 GB, so that path still needs a careful look. A server may also answer 200 with the whole body whatever the Range asked. The resume code probably has to notice a non-206 answer and truncate the partial before writing. I am also guarding the percentage against a TotalBytes of zero or less, closing error responses, and reporting a dropped connection from EndRead as an error instead of letting it escape the callback.

The tests have to pin down each behaviour. The first makes a download fail, gives the test server the file to serve in 1000-byte steps, and starts it until 1000 bytes arrive. It then removes the task and checks that the partial survives for a second while the server is held. After Release, the partial must disappear. The second creates a sparse partial of 2147483748 bytes. It lets the add fail against an unknown URL and asserts the server was asked for bytes=2147483748-. The task is removed in a finally so the huge file does not linger.

The third needs a server that really ignores Range. I am using a bare HttpListener on a free loopback port that always writes all 3000 bytes. A 1000-byte partial is seeded first. The test checks that the finished book equals the served data byte for byte. The listener and the task are cleaned up in a finally.